When invoice lines are parsed, ServiceDate only gets an entry for lines that actually have a service date. The list then falls out of step with the other per-line lists, and dates end up matched to the wrong lines. Every line should get exactly one ServiceDate entry.

Right now the line-parsing loop adds to oInvoicesList.ServiceDate only when a child node named after QBInvoicesList.ServiceDate turns up. The existing comment says this outright: there is no placeholder, so ServiceDate can hold fewer entries than there are lines. Other fields such as Other2 already get a placeholder before the child loop when their node is missing, so those lists stay aligned by index. ServiceDate is the odd one out, and any consumer that indexes by line position reads the wrong date or runs past the end of the list.

I'll follow the Other2 pattern. Before the child loop, I check myNode.SelectSingleNode for the ServiceDate child, and if it is absent I add an empty string. I use "" rather than null because ServiceDate holds strings; I still need to check how downstream code treats an empty date. The comment near the per-child handling should now describe one entry per line. A test should pin that a mix of lines with and without service dates yields a ServiceDate count equal to the line count, with "" at the missing positions.